Adding a build from a pasted code makes a second copy when I already have that build saved as a draft. The draft keeps its share header and the pasted code does not, so the library treats them as different builds. The library should say the build is already in my builds instead of storing it twice.

When BuildLibrary.Add checks for duplicates, it probably compares the raw code strings. A draft saved with its share header therefore never matches the same build pasted without the header, the form that CharacterShare.Strip returns. The current test hides this. It strips the stored draft's code and expects Add(" Tank ", code) to succeed, giving stored.Version + " (Tank)". I will make the duplicate check compare both codes with the header stripped. That way the stored form and the pasted form count as the same build. Other ways of writing a code, and changes to how drafts are stored, are outside this fix.

The test should pin down three things. First, adding " Tank " with the stripped code now returns "Tank (" + stored.Version + ") is already in your builds". Second, the invalid-code message stays unchanged. Third, after Remove(0) the same Add succeeds again. Move and Remove still need two entries to work on. To get a second entry I allocate Gate.Entry in Progress.Current before calling AddDraft, so the new draft probably differs from Tank and is not rejected as a duplicate. The expected order then becomes null, Tank after Move(1, -1), and Tank alone after Remove(0). Finally, I remove Gate.Entry from Progress.Current.Nodes so later tests start from clean progress.